The order detail page in com.norvirex.mall.Views.OrderDetail does not build. It imports namespaces that no longer resolve, and its code-behind refers to a list field that does not match the page's list view name. The page should compile so it can show its rows again.

Right now the constructor sets its row template on `lstView`. The file also imports `com.norvirex.mall.Model`, `Views.Common`, `Views.ProductSearch` and `Views.Shopping`. The sibling `OrderCarDetailPage` has the same kind of breakage. It drops imports of namespaces that probably no longer exist, and it renames its list field from `lsDevice` to `listView`. So the likely cause here is the same: the generated field is now `listView`, and those namespaces are gone or unused. I still need to check the markup's x:Name for this page.

I could rename the element in the markup back to `lstView`. I would rather use `listView` in code, to match the sibling page. The per-cell factory stays as it is, so each row still gets its own labels. Before I remove each import, I need to confirm nothing else in the file uses a type from it. The `Controls`, `Services`, CarouselView and Newtonsoft imports stay. A clean build is the test, plus a check that the order rows still render with their template.